ClaudeConfigurationService carries redundant casts and qualifications that analyzers flag and that add noise when reading the JSON-editing code. Several LINQ projections cast cloned nodes to JsonNode? explicitly, and one call spells out the full System.Text.Json namespace for JsonSerializer. The cleanup should leave the file free of these warnings with no change in behavior.

In the desktop profile filtering, the second filtered copy of entries, and the IDE environment variable cleanup, the code filters JsonObject items and projects each through `(JsonNode?)item.DeepClone()`. DeepClone already returns JsonNode, so the cast only widens to the nullable form. The arrays and lists it feeds are JsonNode-typed, or are copied into a `JsonNode?[]` such as cleanEntries. Reference-type array covariance and implicit conversion should still make Array.Copy and the JsonArray construction compile without the cast. I want to confirm that with a build. If inference to `List<JsonNode>` breaks a later Add of a nullable value in the `kept` loop over PreviousIdeEnvironmentValues, that cast has to stay. In the policy code, `System.Text.Json.JsonSerializer.Serialize` is fully qualified. That is probably unnecessary if the file already imports System.Text.Json and nothing else named JsonSerializer is in scope. I need to check the usings before shortening it.

I am not restructuring the filtering, because the goal is only to clear the noise. Existing tests should pin down that behavior stays the same. The managed profile must still be excluded case-insensitively, non-managed entries must still be deep-cloned, and allowedWorkspaceFolders must still serialize to the same JSON, or be null when folder access is disabled or no folders are set.